The hull model no longer compiles against the current CSIS model library. CompAndLoadsDS is no longer something that can be imported as a namespace. Some lookup methods have changed how they take their parameters. With both the cross-section and CSIS namespaces in scope, MEnumLevel1 and MEnumLevel2 are now ambiguous. This file, and others like it, must build again. Segment positions must still use the cross-section enums, and frame lookup and compartment-type checks must give the same results as before.

Right now the file imports CompAndLoadsDS as a namespace. It also calls FrameTable.GetFrameNoAtPos with ref arguments and GetCompartmentTypeFromPanelRefs with out arguments. The library now treats CompAndLoadsDS as a type holding the nested row and table types, so a plain using directive no longer works. I switch to using static so those nested names resolve without qualifying every use. The same fix goes into the other model files that import CompAndLoadsDS, and into ShipDataDS where a file imports it. The CSIS namespaces now also bring in their own MEnumLevel1 and MEnumLevel2. MSegment positions are the cross-section enums, so I add aliases that pin both names to GALDALOR.Nauticus.Hull.CrossSection. I prefer aliases to qualifying every use in the body, and a short comment explains why they are there.

For the parameter changes I match the new signatures and leave the logic alone. In the frame lookup, fromFrame and toFrame are already initialised to empty strings, and with out the method overwrites them. The code still uses the segments of the frame at or before x. The compartment check is the opposite case: passing by ref requires comptypePortSB and comptypeSB to be definitely assigned before the call. I still need to look at their declarations and give them sensible initial values. With ref the callee may also read what it receives, so a wrong starting value could leak into the result. Only the starboard type decides the outcome, and it still accepts only fore peak, aft peak, double bottom and double side.

Other call sites probably need the same ref/out swaps, for example GetCSAtPosOrClosest and the deepest-waterline check. A test should show that the project builds. It should also show that a position inside a double bottom or peak is still accepted, a cargo hold is still rejected, and a position between frames still maps to the preceding frame.